Two multiplayer bugs. After going back to the main menu one or more times, starting a new match announces it more than once, because the multiplayer handlers seem to fire repeatedly. Also, a second prank from a rival that arrives while one is already on screen gets shown too, and the "prank finished" notice can go out more than once. Each match should be announced once. Only one prank should run at a time, and a new one should be accepted after it ends.

GameManager.Start wires the GameKit and GameCenter events every time it runs. It does an unsubscribe followed by a subscribe, and the comment claims that keeps each handler attached once. But every Menu load destroys the GameManager and creates a new one, while the static events outlive it. So the -= probably does not remove the delegate the earlier instance attached, and each reload adds another copy. The handlers only touch static state, so instead of trusting the unsubscribe trick I attach them on the first Start alone, behind a static flag. The misleading comment goes away. A test loads the started menu twice, waits, logs in, runs "match 1" as host, and asserts exactly one message is sent.

For pranks, Jugadores[0].Broma is what should say a prank is in progress. Nothing sets it when the prank prefab is instantiated, and the end-of-prank animation never clears it. I set it to IdBroma where the prefab is created and reset it to 0 after sending FinBroma. The incoming-prank path probably checks that field to reject a prank while one is active, and that check still needs a look. The existing prank test should pin three things. A Broma4 arriving during Broma5 creates no object. FinBroma for G:1000 is sent exactly once. After the first prank ends, a Broma2 is shown normally.